The test driver program has small helpers that do little: W and H are shorthands for the screen size, and Frames(count) is a frame-stepping loop. They obscure what is actually read and called. I want them gone and their one known use written out directly, so the driver stays lean and easy to follow.

The Program class has two static properties, W and H, that just return Screen.width and Screen.height. It also has a Frames(count) helper that calls Engine.Frame() in a loop. The only use I know of is the loading-bar log in the loading loop, which prints loader.pixelInset.width "of {W} px". That loop already calls Engine.Frame() directly. The shorthands add indirection, and the helpers probably date from earlier scripted steps.

I'll delete W, H and Frames and write Screen.width inline in that log line, so the output stays the same. Before deleting, I still need to search the rest of the class, including Click and Battle, for any remaining reference to W, H or Frames. Any hit would break the build, and I would inline it the same way. Keeping the helpers "just in case" is the alternative, but unused code invites drift. The only test needed is that the program still compiles and the loading message reads the same.